Battle action kinds are named inconsistently. The normal-attack action builder passes a value from a separate ActionType enum into the priority calculation, while other battle code uses BattleActionType. Skill member names are also unclear. All priority and action-type code should use one clearly named battle action enum.

CreateAction computes the normal attack's priority by casting ActionType.NormalAttack to int and passing it to ActionPriorityCalcurator.CalcPriority, along with the attacking side, position index and character. Skill actions elsewhere already use BattleActionType, so battle code uses two enums for the same idea. I am moving everything onto BattleActionType. I am also renaming its skill members to NormalSkill and SuperSkill, because ActiveSkill and SuperActiveSkill do not read well next to NormalAttack. Here that means casting BattleActionType.NormalAttack instead.

Because CalcPriority takes an int, the risk is silent. If BattleActionType.NormalAttack's underlying value differs from the old ActionType.NormalAttack, normal attacks will be ordered differently. I need to check the numeric values, and check how CalcPriority maps them, before changing anything. Every other use of ActionType and the renamed members must change too, or the build breaks. A test should pin down that normal-attack priorities and the resulting turn order are unchanged for the same side, position and character.